The handler for the M2M_StartDialog event is a long one-line lambda. It calls `e.As<QHEvents.StartDialogParams>()` twice: once to read the hero ID and once to forward the parameters to `SendM2A_DialogStart`. It is hard to read and does the conversion twice. Tidy it so the intent is clear. Starting a dialog must behave exactly as it does now.

Today the M2M_StartDialog subscription is a single line. It converts the event payload to `StartDialogParams` twice: the first conversion supplies `heroID` for `me.m_dialogHeroID`, and the second builds the argument for `QHEvents.SendM2A_DialogStart`. Nothing is wrong with the result, but the line is long and crowded next to the neighbouring one-liners. If `As<T>` ever does real work, such as allocating or deserializing, it also runs twice for no reason. I'll make the lambda a block body, convert once into a local `p`, assign the hero ID from it, and send the same `p`.

The order stays as it is: the hero ID is stored before `SendM2A_DialogStart` is called. That matters if anything dispatched synchronously from the send reads `m_dialogHeroID`. I'm not adding a separate named handler method. The surrounding subscriptions all use inline lambdas, and a three-statement block keeps that style. No other code needs to change. No new test is needed beyond whatever already covers starting a dialog. Any test that does exist should confirm that the stored hero ID and the parameters passed to `SendM2A_DialogStart` are unchanged.